The real-time host always runs the game at one fixed, unchangeable screen size, so layout that depends on the phone's resolution cannot be checked. I want a `--screen WxH` option on the command line, defaulting to 1080x1920, so that a run can mimic a particular phone's screen from its first frame.

Today the argument loop in Main understands only `--data`, `--server` and `--fps`, each taking the next argument as its value. Whatever `Screen.width` and `Screen.height` start as is what the game sees, and nothing lets a run change them. Because `GameBoot` is constructed and started right after the loop, the new option has to set those two fields during parsing, before `boot.Start()`. That way the scene and any code reading the screen size at start-up see the requested size rather than a value changed later. I split the value on 'x' and parse both halves with `int.Parse`, following the style of `--fps`. A malformed value such as a missing 'x' or a non-number will throw. That fits how the other flags behave.

The usage comment at the top should list `--screen` with its default. It should also list the new `focus false|true` line that `GameBoot.Execute` now accepts. A test should start the host with `--screen 720x1280` and confirm that the game reads those values at start. It should also confirm that leaving the option out keeps the 1080x1920 default.